In the record editor, the right-hand buttons on the bottom bar, such as Save & New, do not sit where they are laid out: when the form opens they land shifted right, partly or wholly past the edge. They should open in their designed places and follow the right edge as the form is resized.

In the fEdit constructor, pnlButtons is created with only Height = 38, so its width is the Panel default rather than the form's. The buttons inside it are placed with coordinates from the full form width (btnSaveNew at x 278 with width 90, for example) and anchored Top | Right. A right-anchored control keeps its distance to the parent's right edge as the parent is when it is added. Against a narrow starting panel that distance is negative. When Dock = Bottom then stretches the panel to the form's width, the buttons shift right by the same amount and end up past the edge. lblEditInfo, anchored left and right, stretches by that amount too.

Rather than recompute each button's Location after docking or drop the anchors, I will give the panel a starting Size of 544 by 38. This matches the width the coordinates assume, so docking preserves the intended gaps, and I will note why in a comment. The 544 must equal the form's starting width, so I still need to check the form's own size. A test should show the form and assert that btnSaveNew and the other right-anchored buttons lie wholly inside pnlButtons. It should check this at the start and again after a resize.